The stock-chart builder in cSheetExcelBulkQuotes no longer compiles. It calls its private helpers (load_chart_group, sheet_set_plot_backgroundcolor and others) by names that this part of the class does not define. The helpers exist, but under names like GetTrendlineSettings, SetChartFontColor and AddChartAsObject. Every call site is therefore unresolved, and no quote chart can be built. I want the chart helpers reachable under the names their callers already use, so the class builds and charts render again. Each helper should keep its current behaviour.

This part of cSheetExcelBulkQuotes holds the private shared chart helpers. They cover:
- reading named-range positions into an array whose slot order callers rely on;
- deleting chart shapes from a worksheet;
- placing a new chart as an embedded object on the named sheet;
- deleting series when a chart has more than one;
- formatting the legend (it returns an object for unit tests);
- setting colours on the primary axes;
- filling the trendline type, order, period and forward values, with -1 marking an option that does not apply.

StockChart drives all of this, and it calls the helpers by a different set of names. Its calls include load_chart_group(lastRow, OCGroupRecord, underChartGrid, lastColumnImageLeft), sheet_set_plot_backgroundcolor(chart, RGB(255, 255, 255)) and sheet_set_chartsheet_zoom(myChart, ZoomSize). None of these names resolve against the declarations here, so the build fails.

Two fixes are possible. I could rewrite the call sites to use the current names, or rename the declarations to match the callers. I am renaming the declarations. The call sites are spread across a long routine. The companion partial file is already moving its helpers to that same naming scheme, for example sheet_select, Title_Chart and sheet_set_legend_font_size. Matching it keeps the class consistent, and the large caller stays as it is.

I match each helper to its caller by signature rather than by what the name suggests:
- GetTrendlineSettings takes four ByRef integers, which fits the load_chart_group call.
- SetChartFontColor takes a chart and a ByRef integer colour, which fits sheet_set_plot_backgroundcolor. RGB yields an Integer, so the ByRef argument binds to a temporary.
- GetNamedRangesPositions becomes default_spreadsheet.
- DeleteAllSeries becomes sheet_set_style.
- FormatLegend becomes sheet_set_chart_font.

Several of these new names describe the bodies poorly. How well each name fits its behaviour is unclear, and I am not changing any body to suit its name. Behaviour stays exactly as it is.

Two helpers both become sheet_rename. One is DeleteChartShapes(Worksheet, String) and the other is AddChartAsObject(String, Chart, Long). VB allows this as an overload, because the parameter count and types differ. Still, I need to check every sheet_rename call site: a late-bound or Object-typed argument could make overload resolution ambiguous or pick the wrong one. The new shared field sheet_return_chartsheet is documented as being set by sheet_rename to the new embedded chart. That fits the three-argument overload, whose chart parameter is ByRef. I should confirm the caller passes that field by reference so the assignment actually lands.

Other places may still use the old names, and they need a look: other partial files, unit tests that call FormatLegend or GetNamedRangesPositions for their returned objects, and doc comments. The companion file already updates one such comment to point at Title_Chart. The comments here describe behaviour, not names, so they can stay.

A test should first pin down that the class compiles, with every StockChart call resolving. Beyond that, it should check that behaviour did not change. default_spreadsheet should return the same slot order, or Nothing when a range lookup throws. sheet_set_chart_font should still return its test object. load_chart_group should leave e_nTrendlineType untouched when no trendline is selected, and should report -1 for options that do not apply. Each sheet_rename overload should bind to the intended body: the worksheet form deletes shapes, and the chart form embeds the chart.